The lobby's event dungeon button has no coverage in the job-2 lobby tests. It should show, with its remaining-time label, while the server runs dungeon events, and hide once a chat keep-alive reports no events. A test should pin this down so regressions surface.

The lobby jobs tests already cover dungeon runs and rewards, such as material counts and LastDungeonID. Nothing checks the event dungeon button at "Quest/DungeonEvent". By the time ToLobby finishes, the fixture's server state probably includes a running dungeon event, so after a few frames the button should be active. Its child UILabel should show HotTimeDungeon.remainTimeString, and that string should not be empty. Checking the string is non-empty as well as equal to the label keeps the test from passing when both sides are blank.

For the disappearing half, I call NetworkManager.ChatInterface.OnKeepAlive directly with an empty "[]" event list. That drives the same path the chat server uses, without building a separate event-clearing route. After ten more frames the button should be inactive. I hold the GameObject reference from before the call, since GameObject.Find would not locate it once it is inactive. Whether OnKeepAlive's other arguments, zeros, an empty string and false, leave the rest of the state untouched still needs a look.